Serializing parsed replay data back to JSON throws a null reference when a list holds a null entry. An element parsed from an empty object ({}) ends up null. Writing such data back out should succeed and emit {} in place of each null element, so the data round-trips.

Right now ToJSONObject walks battleUnits and wavesPvp and calls ToJSONObject on every element. The doc comment even says every element must be non-null and that a null unit entry, such as one parsed from {}, throws. So any replay whose arrays contained an empty object can be read but not written back. The simplest faithful fix is at the point of serialization. Each null element becomes a fresh empty JSONObject, which gives back the {} it came from. Making Read produce default instances instead would change what callers see after parsing, and that would still need a look. The lists themselves still have to be non-null. I keep that requirement and reword the summary to say so.

The same pattern appears in the sibling replay and grand arena classes, for replayList, teams, units, waves, enemies and bonusItems, and they need the same guard. A test should parse an array containing {}, serialize it, and check that the output has {} at the same position with order kept.